When a form holding a file upload is posted again without a new file, for example when a stored record is resumed and resubmitted, the upload field comes back empty and the earlier file's path is lost. A post with no file should keep the path the field already holds.

Today FileUpload's ProcessValue saves a posted file under the UploadStorageDirectory setting and puts its relative path into a fresh values list. When nothing is posted under the editor's name, that list stays empty, and Values is set to it. Anything the field held before, such as the answer that RecordService.Resume probably hands back through AssociatedField, is overwritten with nothing. A browser can't prefill a file input, so every resubmission without a new file wipes the stored path.

I'll add an else branch: with no posted file, copy AssociatedField.Values into the result when AssociatedField is set. I take the values from AssociatedField and not from the field type's own Values, because the stored answer is handed back to the field, as the test does. When AssociatedField is null the result stays empty. The test should pin three cases: a post with no file and no stored answer gives an empty result, a real post saves the file and returns its path, and a second post without a file, after the path is set on the associated field, returns that same path.